On this form, approving and deleting loss/gain (SunYi) documents both open a database transaction. If anything goes wrong partway through, the error is shown and logged, but the transaction is never rolled back, so it is left open holding partial work. In the delete path there is also a branch where the work does not succeed and nothing is committed or rolled back. Any failure after the transaction starts should undo the partial changes, and the connection should be clean for the next operation. Failures before the transaction starts, or after a successful commit, should not try to undo anything.

Both handlers follow the same pattern. Validation and confirmation come first. Then TLoadingHelper.ShowLoadingScreen runs, then TDBTransation.BeginTransation, then the header and line updates, then TDBTransation.CommitTransation. The catch block only closes the loading form, shows the message and writes a TLog entry. So an exception thrown in the middle, for example during the per-line updates in the approve path, leaves the transaction open. In toolStripButton1_Click the commit sits inside an if that follows the deletes, and that if has no else. When the condition fails, the transaction is just abandoned.

A plain rollback in the catch is not enough. Exceptions can come from before BeginTransation, such as the row-count check or the closing-period check. They can also come from after CommitTransation, such as TAttachFileManage.DeleteByCode, the toolStripComboBox1 refresh or UpdateDataGridView. Calling TDBTransation.RollBackTransation in those cases would act on a transaction that does not exist or is already committed, and that probably throws inside the catch itself. So I'll keep a local boolean in each handler. It is set right after BeginTransation and cleared right after CommitTransation, and the catch rolls back only when it is set. For the delete path I'll also add an else on the existing condition that rolls back directly. I'm not wrapping the work in a using block or a finally, because the transaction helper is static and there is no disposable scope to hook into.

I still need to check how RollBackTransation behaves when no transaction is active, and whether it is itself safe to call from a catch. Tests should cover several cases: an exception injected during the line updates in the approve path leaves no partial rows; the delete path's failing condition rolls back; an exception after commit, such as in the attachment delete, does not trigger a rollback; and a validation failure before the transaction starts never calls rollback.